When the execution history path setting contains the [[StartTime]] placeholder, the resulting log path contains colons, which Windows does not allow in file or folder names. Writing execution history then fails. The time should expand into a form that is valid in file names.

The log path is built from SolroFenSettings.Instance.ExecutionHistoryPath. Environment variables are expanded first, then tokens are replaced from endTime. [[StartTime]] currently becomes "HH:mm:ss.fffffff". The colons make the path invalid on Windows, or risk being read as a drive or alternate stream separator. Any template that uses this token therefore cannot produce a usable file. The other tokens ([[StartDate]] uses dots, the others give plain digits) are already fine.

The smallest fix is to swap the colons for dots, giving HH.mm.ss.fffffff. That matches the dot style [[StartDate]] already uses, and the value still sorts in time order. Changing only the format string keeps every token name the same, so existing user settings keep working. The only difference is in generated file names, which is acceptable because the old ones could not be created anyway. A test should render a template containing [[StartTime]] for a fixed endTime and check that the result has no colon and the expected dotted time.